UIBubbleTip does not build. Some of its calls build an IDValView from only a type and an id, with no value. It also refers to award kinds, item types, use effects, special item ids and a numeric change source that have no definitions it can reach. Tooltips for equipment, hero equipment and the recharge-back item need to compile and show correctly again.

Two spots in UIBubbleTip build an IDValView from only a type and an id. One is the hero-equipment tip branch that uses cfg.UseParameter[0]. The other is ShowEquipTips(int cfgId, …) with EAwardTyp.EAT_SHIP_EQUIP. The constructor probably wants a value as well. A tooltip describes one item, so I pass 1 as the count. The recharge-back description calls GetNumericChangeSourceStr with a bare NumericType.RechargeBackDiamond. That name probably clashes with, or misses, the right type. So I qualify it fully as GameCommon.Numeric.NumericType and add RechargeBackDiamond there as 5024, the next id in the 50xx range.

The names this file uses also need homes. CItemCfg gets TbType, TbUseEffect and TbID. A new EAwardTyp lives in GameCommon.Endow. Where possible they map onto StorageConst and ItemUseEffect values, so the switches match what the storage code already uses. Kinds that have no existing number take values after the last known one. That means 24–26 for the award kinds and 31–33 for the use effects. The two special item ids, ChargeBack and SafeDeposit, take 1 and 2, which sit below the named ResIDs that start at 1001. A test should check that equipment tips resolve with a count of 1 and that the ChargeBack description picks up the recharge-back source string.